In the control panel's list tables, the "添加人" (added-by) column shows the adding user's name exactly as stored. If a name contains characters such as <, > or &, the browser reads them as markup. The cell can then render wrongly, break the table layout, or show something other than the literal name. This happens in every list view that builds this column: the general list, the student list, the class-teacher list and the class list. Names should always display as plain text. The red "已删除" (deleted) marker for missing users should keep rendering as it does now.

Each of these controller methods builds the table rows as one HTML string. For the added-by cell, it takes the template "<td>$F_Item</td>" and replaces the placeholder with one of two values. If tl2[j].T_User is null, it uses a styled span reading 已删除. Otherwise it uses tl2[j].T_User.F_Name.ToString() inserted raw. The name is user-controlled data, but it is written into markup without any escaping. So a name like "A<b>" or "Tom & Jerry" is read by the browser as HTML rather than displayed as text.

The fix is to HTML-encode only the name branch with HttpUtility.HtmlEncode. The deleted-user span is fixed markup, and it must still render as a red label, so encoding the whole replacement value is wrong. Encoding the final row string would also break the surrounding <td> tags. The same expression appears in five places, keyed off listHeadCn, listHeadCn_ListForStudent, listHeadCn_ForClassTeacher and listHeadCn_ForClass. I'll change all five identically so no view is left behind. Pulling the logic into a shared helper would be tidier, but I'll keep the change narrow and match the existing inline style.

Edge cases: the null check on T_User stays exactly as it is. A null F_Name would already throw at ToString() before the encode, so behaviour there is unchanged. Encoding only affects <, >, &, quotes and similar characters. Ordinary names, including Chinese names, still pass through readable. HttpUtility lives in System.Web, so I need to confirm that namespace is already imported in this controller, or add the using. The other columns built the same way in these methods probably insert stored text raw too, and they still need a look to see whether they carry user-entered values.

A test should render each of the four list variants with a user whose F_Name contains markup characters, for example "<i>x</i> & y". It should then check that the added-by cell contains the encoded form, so the browser shows the literal text, and that no stray tags end up in the row. A second case with T_User set to null should confirm the cell still contains the unencoded red 已删除 span.